The loop variables that walk the data maps have vague names. In the avatar tab the loop over AvatarIcon entries uses `d`, and the default-language loader uses `save`. Readers have to work out what each one holds. Rename them so the loops read clearly, with behaviour left exactly as it is.

The avatar tab method returns early if lstObjs already has items. Otherwise it iterates GameData.GameData<AvatarIcon>.dataMap with a variable called `d`. From each entry it takes the key, cast to uint, as iconId, and the value's name as avatarFileName. Then it instantiates avatarObject under avatarParent. The language loader does the same kind of walk over cfgData. There the variable is `save`, which suggests persistence and misleads the reader. Neither name says that it is one map entry or row.

I'll rename them to `entry` in the avatar loop and `row` in the language loader. These match what they hold, an icon-table entry and an XML config row. Every use inside each loop body has to change too: the Key reads, Value.name, Value["content"] and the dataMap.Add call. Otherwise it won't compile. The iconId local still copies the key so each lambda keeps its own id, and that comment stays true. No behaviour changes, so compiling cleanly is the main check. A test that the icon grid and language table fill the same way as before should still pass.